The jumping shot picks the wrong enemy when it moves on. It can land on the enemy it just hit again, or on some enemy in range that is not the nearest. It should jump to the closest living, vulnerable enemy other than the one it is touching, so each jump spreads damage as players expect.

The target search walks EntityManager.Enemies and skips any enemy that is dead or invulnerable. For the rest it measures the distance from LastJumpLocation, and anything under 600 is a candidate. The first candidate becomes Target. A later one replaces it only if its distance is below FurthestEnemy. But FurthestEnemy is never updated inside the loop, so each candidate is compared against whatever value it held before, not against the best one so far. The result is often just the last qualifying enemy. There is a second problem: the enemy just struck sits at the jump point and is still alive, so it qualifies and can be picked again.

I'll merge the two branches into one test, "Target is null or Distance is below FurthestEnemy", and store Distance in FurthestEnemy whenever I take a target. I'll also skip any enemy for which colliding(this) is true. I prefer that to remembering a last-hit reference, because the collision check already exists and also skips anything else the shot is overlapping. If nothing else lies within 600, Target stays null as before. The similar search with a 300 limit in another weapon has the same missing update and needs the same fix.

A test should place several enemies at different distances and check that the nearest non-colliding one is chosen, not the last one in the list and not the one under the shot.